The shared static setting that holds the printer's line width, in characters, is named `RetryCount` on `MainForm`. It is loaded from the printer character count in the configuration. Every receipt, invoice, box report and letterhead routine checks it to choose between the 32-column and 40-column layouts. The name suggests a retry counter, so anyone reading the printing code is misled about what those checks mean. The value should be renamed everywhere to say what it really holds. Printed output and the configuration format must stay exactly as they are today.

Today every print routine in this data class asks `MainForm.RetryCount == 32` to decide its layout. A value of 32 sends the text through the shared `formatter` helpers: `FormatLeftRight`, `FormatItemLine`, `FormatAmountLine`, `RightAlignLine` and so on. Any other value falls through to the 40-column helpers inherited from the base class, such as `FormatRow` and `FormatTwoColumns`. In the invoice header the field is also used as a length: the joined text is cut with `Substring(0, RetryCount - 1)`. The settings dialog assigns the field from `numCaracteresImpresora`. The login dialog assigns it the same way, falling back to 40 when that count is zero or less.

Nothing here has to do with retrying anything. The field is the configured printer line width, and its name is simply wrong. That makes every branch in this file read as if layout depended on a retry policy. A maintainer has to trace the assignments back to the settings to work out what 32 means. The fix I want is a plain rename to `PrinterLineWidth`, so the name matches what the settings code already calls it: the number of printer characters.

The repeated `== 32` checks suggest a bigger refactor. I could add an `IsNarrowLayout` helper, use an enum for the two layouts, or pick a formatter object once per document instead of branching dozens of times. I'm not doing that here. Each of those changes which path a value other than 32 or 40 takes, or how the cut length is computed, and that deserves its own review. A pure rename keeps every comparison, including the `- 1` in the substring length, exactly as it is. Correctness is then easy to check: the program compiles and no reference to the old name remains.

Behaviour should not move at all. A width of 32 still gets the narrow formatter. Every other value, including anything unusual stored in the configuration, still takes the 40-column path, as the comment at the top of the box report says. The `Substring` call keeps its existing length requirement: the joined text must be at least width minus one characters long. The login fallback to 40 for zero or negative counts stays. The persisted setting `numCaracteresImpresora` is not touched, so existing configuration files load unchanged.

Besides this file, three other places must change: the static declaration in the `MainForm` class, the settings dialog that saves and applies the printer options, and the login dialog that applies the fallback. Other files probably read the field too, so I need a full-solution search for `RetryCount`. I also want to confirm nothing reaches the field by name through reflection or a string lookup, since a search-and-rename would miss that. Because it is a public static field, a compile error is the main guard, and I should check no other project in the solution binds to it.

For tests, I want a receipt, an invoice, a box report and the letterhead each rendered at width 32 and at width 40. The text should be byte-for-byte identical to what the current build produces. I also want the login path checked with a configured count of zero, so the width still ends up at 40. Finally, a search that finds no remaining `RetryCount` references would catch any spot the rename missed.